The test host's console check only answers whether some line contains a text, so a test cannot tell how many times a message appeared. Plug-in tests need to assert counts, for example that a reaction logged exactly once and not repeatedly.

On the host, Logged takes the lock on _log and returns whether any captured console line contains the given text. That is enough for waiting on a one-off message, as WaitReady does while it waits for the "Reaction PCM prepared" line at the host's Rate. It cannot tell a message that appears once from one that appears again and again, and the plug-in tests probably need that, for instance to check that a cooldown or a busy slot keeps a second play from happening. I could add a second method beside the boolean one. But a count covers both uses, since presence is just a nonzero count, so I would rather have a single method that returns an int.

Changing the return type breaks every caller that treats the result as a bool. WaitReady has to compare the count with zero, and any test that reads Logged as a condition needs the same fix, which I still need to check across the test project. The count stays under the same lock and still matches substrings, so one line that holds the text twice counts once. A test should pin down a message logged twice reading as 2, and text that never appears reading as 0.